The skill-box manager and the classes it works with (the inspire box and the buff entry) use field names that are meaningless strings of letters and digits. Nobody can tell which field is the box's target and which is its owner, which is the grid X or Y coordinate, or which float holds the start or end cooldown time. The doc comments even have to repeat these names. I want every such field to have a name that says what it holds, and every use across the project updated, with behaviour left exactly as it is. Right now, misreading target for owner, or X for Y, is an easy and silent mistake.

Today the box manager keeps an active box list, a grid lookup, a per-unit lookup and a pending-removal list. Each frame it adds the elapsed time to two float accumulators on each box. One is for the start trigger when it is CD or CD_StartFull. The other is for the end trigger when it is CD. Then a while loop fires the box once per full start period and subtracts the period each time. Boxes whose end accumulator has reached the limit, or whose target is dead, are queued for removal. The logic is fine. The trouble is that all of it reads through fields called F719D, F301719D, F30971A2, F7183, F3117183, and so on. What they mean can only be worked out from the InspireBox constructors.

From those constructors the mapping is clear. The first constructor stores boxInfo in F719D, owner in F302719D and target in F301719D. The grid constructor stores gridX in F303719D and gridY in F304719D. So the grid dictionary's outer key is Y and the inner key is X. The class comment says this in the unreadable names. F71A2 and F30671A2 feed TrackInfo as skill and level. F3117183 receives the created draw actor. I will rename these to BoxInfo, Target, Owner, GridX, GridY, Skill, SkillLevel, StartCdTime, EndCdTime and FxActor. The two remaining box fields become IsPassHit and DieEffect, based on their types and probable use. BuffEntry gets the same treatment: Skill, Effect, Level, Caster, TimeLeft, FxActor.

I could add readable properties that wrap the old fields, or lean on more comments. But the comments already try to explain the names and only copy them. Wrappers would leave two names for each value, and new code could still bind to the cryptic ones. A direct rename of the public fields is simpler and keeps the readonly modifiers on BoxInfo, Target and Owner. It adds no indirection in a per-frame loop.

The risky part is getting the pairs right, because a wrong guess compiles and runs. Target and Owner are both AI_FightUnit. GridX and GridY are both byte. StartCdTime and EndCdTime are both float. Swapping one pair would quietly key grid boxes by X then Y, or test the dead check against the owner. So I will take each name from its constructor assignment, not from its position in the list. I also have to keep the things that depend on the split. Hero boxes are keyed in unitBoxes by Target, and OwnerBattlefield, Flag and the range properties read from Owner. The DataID getter reads from Target, which stays null for grid boxes. RemovePending reads ShengcunAudioFxObj.AvatarStyle1 whenever FxActor is non-null, and the comment in the add path must name FxActor accordingly.

Beyond this file, the buff manager, the trigger-checking code that walks conditional buffs and non-CD boxes, and whatever else touches these fields all need the same renames. The compiler will catch any site I miss, since the old names stop existing. Any reflection or serialization by field name would not be caught that way, so that probably still needs a look.

Since behaviour must not change, the tests should pin down what the names describe. A grid box created with distinct X and Y lands under gridBoxes[Y][X], and removing it prunes both empty levels. A hero box is registered under its target, not its caster, and is queued for removal when that target dies. A CD box with accumulated time of several periods fires that many times and keeps the remainder. A CD_StartFull box fires once on add. A buff with no end trigger gets 999999 seconds of TimeLeft.